The version number "1.4.5" is hard-coded in many places: the about panel label, the update prompt, the installed-version comparison, log banners and the hello message sent to the server. The service name is also typed out as a literal in this file. Each release means hunting down every copy, and a missed one leaves the UI, logs or update check reporting the wrong version. The version and service name should each be defined once and used everywhere.

Right now this file draws "v1.4.5" as a literal in the bottom-right corner of the about panel. When the service agent fails to open, the diagnostics event checks `Sh.ServiceRunning("CalroZoHizli")` with the name spelled out, even though the installer already refers to the service through `QsInstall.SVC`. The same version string is repeated across startup logging, `InstalledOlder`'s `Version` comparison, the update confirmation text, the install log and the hello JSON. So a release bump touches many spots, and if one is missed, a running build reports the wrong version. If the comparison is the one missed, update prompts stop being offered or are offered wrongly.

I'll route every version use through a shared `K.VERSION` and look up the service by `QsInstall.SVC`. One source means they cannot drift apart. Reading the assembly version at runtime is an option, but it adds parsing that `InstalledOlder` already treats warily. The panel label should stay the same text, "v" + version. A test should check that the drawn label, the hello "ver" field and the `InstalledOlder` comparison all equal `K.VERSION`. I still need to search the remaining files for any leftover literal "1.4.5" or "CalroZoHizli".